The unit-loading routine in Unidades fills the three unit combos (CmbCodUni, CmbMedAlt, CmbMedPro) only on the default instance of FrmMaestroArticulos. When the article master is opened as its own instance, as the ribbon and the tests do, its unit combos stay empty and no unit can be chosen or shown. Callers need to be able to have these combos filled on the form they actually have.

Today CargaCombo queries the units into a DataTable and binds a copy to CmbCodUni, CmbMedAlt and CmbMedPro through FrmMaestroArticulos, which in VB resolves to the default instance. The form's Load handler will create a Unidades and ask it to fill its combos. A test creates the form through bd.Formulario, which is probably not the default instance, then sets CmbCodUni.SelectedValue to 3 and expects coduni 3 to be saved. With the current code that combo would have no data source, so the selection would probably not take.

I'm adding an optional FrmMaestroArticulos parameter and binding through it. When it is Nothing, the routine falls back to the default instance, so existing parameterless callers keep working. I'm not taking a generic Form or three ComboBoxes, because those would add casting or spread across callers for no gain. Load will pass Me. Each combo still gets its own dt.Copy, so the combos don't share a current position. The test should create an instance and show it, select unit 3, save, and check that InvArticulos.coduni holds 3. It should also check that reloading the article puts that unit back into the combo.